The test suite only checks the Java→C# direction for some Umeng callback interfaces. For the void listeners (system pause/resume, debug log, OAID, imprint change, message-sent), we want proof that calls cross the boundary both ways, so binding regressions get caught.

This file already holds test-side Java implementations such as CountingProtocol, and the callback tests use them to check that Java objects are reachable through the generated C# interfaces. For the five void-returning interfaces (ISysListener, UInterface, OnGetOaidListener, UMImprintChangeCallback, onMessageSendListener), nothing on the Java side implements them. So a C# call into a Java implementation is untested. I am adding one Java-side class that implements all five and appends a readable tag for each call to a static Calls list. One class is simpler than five small ones, and the test can reuse a single instance handle.

The strings must match what the C# Everything class records ("pause", "resume", "log tag text", "oaid oaid-1", "imprint k v", "sent") so the same expected array checks both directions. Nullable string parameters format as empty if null, which is fine. Because Calls is static, it builds up across runs, so the test should probably be the only place that writes to it. The test must then resolve the class as picture/app/tests/EverythingInJava.